The `ToArray` method names its local array `OA`, which says nothing about what it holds. The same cryptic name also turns up in the option-parsing code. We want these locals to have descriptive names so the console installer code is easier to read. Behaviour must not change.

`ToArray` builds a string array based on `AuthType`. For "windows", compared case-insensitively, it returns Role, AuthType, Name, Host and Tokens. For "mysql" it returns the same fields with Password in place of Tokens. Any other value leaves the array null. The local holding this is called `OA`, and the name is unclear. Since the array is simply the method's return value, I'll call it `result`. I'm leaving the structure alone. Returning directly from each branch would also work, but keeping one exit keeps the null fallback explicit and keeps this a pure rename.

This is part of a wider naming tidy-up. `ParseMos` has its own `OA` from splitting the option string, and I'm renaming it `parts`. In `Parse`, the flag `willQuit` is set to true only when parsing succeeds and is returned, so I'm renaming it `parsed` to match that meaning. I'm also removing some unused locals nearby. No test should change. The existing ones should still show the windows and mysql orderings, null for any other auth type, and case-insensitive matching.